The report-type combo box on the daily report screen is built from hard-coded IDs 1 to 5, and changeReportType branches on those same bare numbers. GetReport casts the selected value back to DaylyReportType, so everything quietly depends on the enum's numeric values happening to be 1 to 5 in that order. If anyone renumbers or reorders the enum, the wrong report runs or the wrong options show, with no compile error. The combo IDs and the visibility checks should be tied directly to the enum so they cannot drift apart.

Right now settingComboBox fills a list of key/value pairs whose keys are the literals 1 through 5. Each label comes from LabeledEnumAttribute.GetLabel on DaylyReportType.type1 through type5. So the label and the ID are picked separately, and they only correspond by convention. changeReportType reads the selected value through WELSAVO.DB.Nz.Replace, with 1 as the fallback, and compares it with 1, 2, 3, 4 and 5 to decide which title textbox, hierarchy checkbox, print-hojyo checkbox and kamoku group box to show. The summary comment on settingComboBox even admits the fragility: the IDs have to line up with the enum values, and GetReport casts them to DaylyReportType.

The problem is that three places share one mapping that exists only in people's heads. The combo keys, the changeReportType branches and the cast in GetReport must all agree with DaylyReportType's underlying integers. Today they probably do, but a renumbered or reordered enum would break all of them silently. The combo might still show type2's label with key 2, while GetReport casts 2 to whatever enum member now holds that value.

My fix is to derive every number from the enum. The combo keys become (int)DaylyReportType.typeN next to the label for the same member, so each pair is consistent by construction. The changeReportType comparisons become type == (int)DaylyReportType.typeN. GetReport's cast then round-trips the same values, and I don't need to touch it. I'll rewrite the summary comment to say the IDs are the enum values, not that they must be kept in sync with them.

One alternative the code suggests is switching changeReportType to a switch on the cast enum, or storing the enum itself in the DataTable. That would touch the data binding and GetReport's cast, and it would also change what SelectedValue holds. Keeping an int column and casting at the comparison points changes behaviour only if the enum values differ from 1 to 5, which is exactly the case I want handled correctly. It keeps the edit small and contained to this file.

One edge case remains. The Nz.Replace fallback is still the literal 1, so with no selection the code assumes 1 means type1. If the enum were renumbered, that default would fall through every branch and only hide checkBoxPrintHojyo. I'll leave that fallback alone, since changing default selection behaviour is outside this task, but it is worth a look later. I also assume the enum's underlying type is int, which keeps the cast lossless. Nothing else in this file seems to compare report types numerically, though a quick search for other literal uses of the report type is worthwhile.

For testing, I'd pin down that each combo row's ID equals (int) of the enum member whose label it carries. I'd also check that selecting each row makes changeReportType show the expected controls: textBoxTitleNormal, textBoxTitleCash, textBoxTitleCF, textBoxTitleHojyo with groupBox2, and textBoxTitleHojyoCF with groupBox2. Finally, GetReport should receive the matching DaylyReportType. With the current values, behaviour should be identical to before.